A UI letter tile can end up the wrong colour. When it is activated and then deactivated quickly, the delayed shine animation keeps running and later turns the tile back to the active colour, even though it is now inactive. A deactivated tile should stay in the grey inactive colour and at normal scale. The stale highlight misleads players.

When the tile becomes active and its state changes, the code builds a local DOTween Sequence. After a 0.8 second delay it tweens `bg` to `activeColor`, scales the transform to 1.05 and then back to 1. Deactivation only sets `bg.color = deactiveColor`. The sequence is local, so nothing can reach it afterwards. The colour tween still pending then overwrites the grey once its inserted time arrives. Both deactivation branches, the one in the state-change method and the one in the other setter, have this problem.

I will store the sequence in a `shineAnim` field and kill it in both else branches before setting the grey colour. I use Kill(true) so the tween completes first: the scale settles at 1 instead of staying mid-pulse, and the following assignment then puts the colour back to grey. The simpler Kill() could leave the tile stuck at 1.05. It also needs a null check, because a tile that was never activated has no sequence. A test should activate a tile, deactivate it before 0.8 seconds, wait past the sequence's end, and check that the colour is `deactiveColor` and the scale is 1.